When a row is inserted in a report, the totals formula copied into the new row is adjusted by plain text substitution. Any digits matching the old row number change, not only row references, so a reference like A105 can become A115. The wanted behaviour is that only real row references to the previous row are renumbered.

Right now, when clipStr (for example sum(e14:e17)) is not empty, I call clipStr.Replace on the string form of InsertIndex - 1 and put InsertIndex in its place. Then I write the result into the new row with SetFormula. Because Replace works on the raw text, any run of those digits changes wherever it sits: inside a longer row number or in a constant. A formula that was correct before the insert comes out wrong.

I will match the old row number only where it comes right after a letter or a `$`, and only where no further digit follows. A regex with a lookbehind for `[A-Za-z$]` and a negative lookahead for `\d` does this without taking the column apart from the row. I use the fully qualified Regex here, as a nearby file already does. The same fix also belongs in the other row-insert paths that copy formulas.

One edge case: a reference like A$10 still gets renumbered, because `$` is allowed in the lookbehind. Bare numeric constants are left alone. Tests should check that A105 stays A105, and that e17 becomes e18 when InsertIndex - 1 is 17.